When a recompiled function returns with an interworking branch, the CPSR Thumb bit (bit 5) is taken from R14 instead of from the address actually being returned to. If R14 differs from that return address, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

Right now the code at ReturnPoint clears CPSR bit 5 with the 0xFFFFFFDF mask and then ORs in bit 0 of ctx.R14, keeping every other bit. Bit 0 of R14 only matches the real return address when the function returns straight through LR. Here the return goes through a separate value: tmp_15 is probably the popped or loaded return address, and R14 may still hold something unrelated by that point. An interworking return takes its state from the branch target, so the current code can pick ARM when the target is odd, or Thumb when it is even. I will use bit 0 of tmp_15 and leave the mask and the 0xFF write flags as they are. Patching R14 to hold the target first would also work, but it would change a register that later code may read.

The same mistake appears in many other recompiled functions, where the bit is read from R14 instead of from the local that holds the jump target. All of them need the same fix and a matching comment update. A test should set R14 and the return address to opposite parity, for example an odd target with an even R14. After the return, bit 5 should match the target in both directions and all other CPSR bits should be unchanged.